SeoRule lines in .htaccess apply to every page with no way to limit them. Nothing says "rewrite this link only when the request has some property", such as a header value. The rewrite engine's RewriteRule already supports this with RewriteCond. SEO link rewriting should support it too, through an SeoCond directive written before the SeoRule it guards. It should use the same test string, pattern and [flags] syntax and the same [OR] chaining. A condition's captured groups should be usable as %N in the substitution. For example, a language header could become a path prefix.

Right now RewriteRule2 decides a link rewrite only by matching mRe against the link value. This happens in TryRewriteUrl and in the decoded-&amp; path. On a match it calls RewriteFlagResolver.blj with GroupList.Empty as the condition groups. So %N in an SeoRule substitution can never resolve to anything, and a rule cannot depend on the request. The directive handler only knows SeoRule.

I'll reuse Talvotra.Ape.Mod.RewriteCond rather than write a new condition evaluator. The directive parser compiles SeoCond lines with the same DirectivePatterns regex and the same escaped-space handling the rewrite engine uses, so syntax and flags like NC behave the same. Because conditions come before their rule, the config holds them pending. AddRule then attaches them to the next SeoRule and adds the rule, replacing the direct Rules.Add. Each rule keeps a Conditions list. A new ApplyConditions method runs them the way RewriteCond chains them. [OR] members stop the chain on the first true one, and the chain then skips past the next non-OR condition. The non-OR conditions all have to be true. The groups of the last evaluated condition fill a GroupList that takes the place of GroupList.Empty in both blj calls.

Edge cases. A rule with no conditions must behave exactly as before. The loop doesn't run, so the result is true with empty groups. A trailing run of [OR] conditions that all succeed leaves FindIndex returning -1. My code treats that as a failure, which I need to check against how RewriteCond itself handles a dangling [OR]; it probably deserves a second look. A false [OR] resets done and continues, so the last OR member's result decides it. Conditions with no SeoRule after them stay in the placeholder and never apply. Both call sites, the plain and the &amp;-decoded one, must call ApplyConditions so they stay consistent. I pass false as IsCond's second argument, and I'm not sure what it controls; that needs a check in RewriteCond.

The test should add an SeoCond on %{HTTP:X-Lang} with ^(en|de)$ [NC], guarding a page rule whose substitution is /%1/page/$1. Without the header the link stays /page.aspx?n=3. With X-Lang: DE it becomes /DE/page/3. That proves gating, NC, and that %1 keeps the original case. The existing links in the test must come out unchanged.